The completion-combo tests drive the combo unrealistically: they set its Text property directly, and they invoke OnKeyDown by hand before setting the text again. Under Mono, real typing goes a different way. Each key goes down on the combo, then is pressed in the combo's inner edit box, which drops the selected index and replaces the selected text. Because of this, the tests can pass while completion is broken for someone actually typing, for example in the main window's doctor box. The tests need a faithful way to type into a combo, including Backspace.

Right now the base test class has a private Field helper that reads a non-public instance field through reflection, plus helpers for pumping messages and setting up the database. The completion test imitates typing by assigning combo.Text = "Cr". For Backspace it invokes Control.OnKeyDown with Keys.Back and then assigns "C". That skips the inner TextBox completely. On Mono the edit box is the private textbox_ctrl field of ComboBox. Key presses land there and edit its selection, so any completion logic that depends on the order of KeyDown, KeyPress and the text change is never exercised.

I'll add a protected shared Type(combo, keys) helper to the base class, because the new main-window input tests need it as well as the completion tests. It fetches textbox_ctrl and selects all of it, the way focusing the box would. For each character it invokes OnKeyDown on the combo with the matching Keys value (Back for Backspace, otherwise the upper-cased char code), then OnKeyPress on the edit box. After that it applies the edit. A normal character replaces SelectedText. A Backspace clears the selection if there is one, and otherwise drops the last character. So "Cr\b\b" first removes the completed tail and then the "r". The literal "\b" is turned into ChrW(8) because VB has no escape sequences. Both helpers need the same NonPublic-or-Instance binding flags, so I'll pull them into one constant. Field will use that constant too.

Tests should pin down two things. Typing "Cr" gives "Crown" with "own" selected. "Cr\b\b" leaves "C" and does not complete again. The doctor-box test should show that typing "Sm" completes to "Smith,John" and fills in the PO number.